The client has no definition for how the king order award activity lays out its counters. Code that reads this activity's state has to use bare integer positions: the award level, whether the order is finished, the claimed flag, the can-claim flag, and where the ten award slots start. That is easy to get wrong and drifts from what the server sends. We need a named, protocol-level definition of these counter positions in the proto namespace, matching the server's message, so client code can index the counters by name.

The proto namespace in this file holds protobuf-net generated contracts such as the enum ending at FT_RESPECT = 94 and the WalletWrap class. Nothing here describes the king order activity, so counter positions would have to be hard-coded wherever they are read. I want a contract named MSG_SC_ActivityKinglyOrder. The counters it refers to are probably sent through an existing generic activity counter list, so the message needs no fields of its own. Its only content is a nested OrderCounterType enum: level 0, finish 1, flag 2, can-get-flag 3, and awards beginning at 4. The ten award slots follow the begin value, and I'll note that in a summary comment because the enum cannot express it.

Nesting the enum in a message, rather than adding a top-level enum, follows the likely server .proto layout and keeps the COUNTER_KINGLY_AWARD_* names scoped. The class follows the same pattern as its neighbours: a Serializable and ProtoContract attribute, a partial class implementing IExtensible, and the usual extensionObject with GetExtensionObject. ProtoEnum names and values must match the server exactly. A consumer that loops over awards should treat indexes 4 through 13 as the slots and check the counter list length before reading.

Other generated code is changing with this. A BOSS_4 = 30 value is being added after kSTPlayer5v5, and scene widgets now refer to the sync messages as proto.MSG_CC_... where they used DorneLix.proto before. Those don't affect this type. A test should round-trip the empty message through the serializer and check that each enum value matches its ProtoEnum Value attribute.